The effects-quality settings panel can throw a null reference when the selected quality level is applied and one of the three marker widgets (low, good, perfect) isn't assigned or has already been destroyed. The panel then fails to update its markers at all, and the error spams the log. Choosing a level should still highlight whichever markers exist and dim the rest, even when one or more of them is missing. A missing marker should simply be skipped instead of breaking the whole settings screen.

Right now the level-handling method in SettingEffectController branches on the FXBadd level (LOW, GOOD, PREFECT). For that level it raises the matching widget's alpha to 1.0f if the widget is at or below HideMarkAlpha. It drops the other two widgets to HideMarkAlpha if they are above it. Every branch reads `.alpha` straight off wgtLow, wgtGood and wgtPrefect. If any of those references is null, which probably means it was never wired in the inspector or was destroyed with its parent before this runs, the first access throws. The rest of the method then never runs, so any markers checked after it are left in a stale state too.

My fix is to guard each alpha check on its own, testing the widget against null inside the existing `if`. That way a missing widget is skipped while the others still update. I'm choosing per-widget guards over a single early return at the top, because bailing out whenever any widget is null would leave valid markers unhandled, and that's worse for the user. Unity's overloaded `!=` also treats destroyed objects as null, so the same check covers destroyed widgets as well as unassigned ones. The compare-then-set structure stays as it is: alpha is written only when it has to change.

Nothing else in the file needs touching for this. Other places that use these widgets still need a look for the same hazard. A test should set each widget to null in turn and call the method with every level. It should confirm that no exception is thrown, that the remaining widgets end up at 1.0f for the selected level, and that the unselected ones end up at HideMarkAlpha.